The step comments in WorldStreamer's object-placement routine carry numbers that are out of order (5, then 2, then 3) and don't match any real sequence. This misleads anyone reading the streaming logic. The comments should describe each step without misleading ordering.

The routine that streams the next track piece has comment headers numbered 5, 2 and 3. First comes the duplicate check against the world. Then the object is placed at the last piece's endPoint. Then it is added to the active list. The numbers don't follow the order the code runs in, and they imply steps 1 and 4 exist somewhere, which I'd have to confirm elsewhere in the class. Renumbering is fragile: the next reorder breaks it again. Dropping the numbers and keeping the descriptive text is the lighter fix. It also keeps the existing wording that readers may search for.

This is comment-only. Behaviour stays the same, including the Random.Range pick, the SetParent/SetActive calls, positioning at currentObjects[cur].endPoint, and the Add. It needs no test. I should still scan the rest of the file for other numbered step comments so the style stays consistent.